Several fields in the NF-e we generate come out wrong. The time offset breaks when the parameter is stored as a positive number. Series 900 notes carry a dhCont with no offset. Referenced model 01 notes lose every zero in series and number, so "1020" becomes "12". Recipient phones are cut to 10 characters. ICMS 70/90 send motDesICMS as a decimal amount instead of a reason code. A transporter whose city has no UF crashes generation. These produce rejections or wrong data, and all should be fixed so the XML is accepted and faithful.

Start with the time offset. Today tDifHora is parsed and multiplied by -1 before it goes into the fixed "-0{n}:00" template. That only works when the parameter is stored with a minus sign. A stored "3" becomes -3 and yields "-0-3:00". The intent is clearly a Brazilian offset behind UTC, so the template's sign is the truth and the stored sign should not matter. Taking the absolute value of the parsed integer makes both "3" and "-3" give "-03:00". The fixed leading "0" stays as it is, so offsets of two digits are still not handled. The comment should say the hours are read without sign.

Next is the series 900 override. It runs after the contingency block and overwrites dhCont with only date and time and no offset suffix, so these notes always end with a malformed value. It should follow the same rule as the block above, which that block probably already applies. If tDifHora holds an offset, append it to "yyyy-MM-ddTHH:mm:ss". If it is blank, which the catch branch probably leaves it as, fall back to the server's zzz offset. I still need to look at what the catch actually assigns so the blank check matches.

For the referenced notes of third parties, Replace("0", "") strips every zero. It should strip only the leading ones, so TrimStart('0') is the right tool. Series "010" becomes "10" and number "01020" becomes "1020". One edge case: an all-zero value such as "0" ends up empty, the same as today, so nothing gets worse there. Whether such a series should become "0" is a separate question I leave alone. The AAMM and mod assignments stay unchanged.

The phone is cut with Pegar_Esquerda to 10 characters. That drops digits from numbers with a two-digit area code plus nine digits, so the limit goes to 14. This only affects recipients whose UF sigla is not "EX"; the foreign branch is untouched.

In the ICMS70 and ICMS90 rows, motDesICMS is filled through Formatar_Numero_SQL(0m, 2). That puts a decimal amount into a field meant to hold a reason code. vICMSDeson stays zero as an amount. motDesICMS gets the literal code "9", which is probably the generic "other" reason in the layout. The code table should be checked to confirm it.

Finally, the transporter check reads Cidade.UF.Sigla before the inner UF null check, so a city without UF throws a NullReferenceException. Using UF?.Sigla makes a null UF behave like a blank sigla and skip the block, and the inner check becomes redundant but harmless. Tests should pin down the following:
- tDifHora of "3" and "-3" both give "-03:00".
- Series 900 dhCont ends with the configured offset, or with the server offset when the parameter is blank.
- Series "010" and number "01020" map to "10" and "1020".
- A 14-character phone passes intact.
- ICMS70 and ICMS90 emit motDesICMS "9".
- A transporter city with null UF no longer throws.